When a handler config has Args, ToJsonString produces malformed JSON. It nests the full config object, braces included, inside another pair of braces, e.g. {{...},...}. An empty config also leaves a stray comma. The output should be one flat, valid JSON object that merges the config properties with the Args.

Today ToJsonString takes the string from ControlUtilities.GetClientConfig as is and formats it as "{config,args}". Only the Args part goes through StringUtilities.Chop, which I take to strip the outer braces. The config keeps its own braces, so the result is an object sitting directly inside another object. That is invalid JSON, and the doc comment just describes this behaviour as one extra pair of braces. The fix is to chop the config the same way and emit a single wrapper. I prefer this to parsing both sides into dictionaries and re-serializing, because it keeps the existing string-based approach and the property order.

The edge case is an empty config, "{}". Chopping it leaves an empty string, and "{,args}" would be invalid. So when the config is exactly "{}", I drop it together with its comma. Empty Args already takes the early-return path, which returns the config unchanged. The exact "{}" comparison probably assumes GetClientConfig emits no whitespace, and that is worth a check. Tests should cover three cases: a non-empty config with Args giving one flat object, an empty config with Args giving just the Args object, and no Args returning the config untouched. I also update the summary comment to match.